The web control process exits with bare numeric codes (-3 when the port cannot be bound, -2 when a session already exists, 0 on normal stop). Whatever reads these codes must agree with them, so they should come from one shared, named definition instead of scattered literals.

Right now three places call Environment.Exit with literals: the SocketException handler during startup uses -3, the stop path uses 0 after Dispose, and the session-check catch uses -2 after Dispose. Nothing in those lines ties these numbers to their meaning, and whoever monitors the process has to hard-code the same values, so the two sides can drift apart silently. The WebProcessExitCodes enum, with InvalidPort, OK and SessionExist, looks like the right shared definition, so I cast those members to int at each call site instead of adding new constants locally.

The main risk is the values themselves. I need to check that InvalidPort, OK and SessionExist really are -3, 0 and -2; otherwise an existing caller that still compares raw numbers would misread the result. The generic Exception catch next to the SocketException one should get a look too, in case it exits with its own literal. A test should launch the process on a port that is already in use and check for the InvalidPort code, and a normal stop should give OK. It should also start a second instance while a session exists and expect SessionExist.